On the transfer-between-vans screen, most controls do nothing when used. Picking the source or destination warehouse, switching between van and warehouse mode, choosing normal or damaged goods, ticking All Goods, entering item codes, adding, editing or deleting lines, approving the document and updating stock all fail to respond. The form can show a saved document but cannot be used to build, approve or post one. Every control should do its job, with validation, and stock should move out of the source and into the destination as one all-or-nothing operation.

The form already has its controls laid out, and it has helpers that the missing behaviour can use: `GetProductRecord` loads an item into the entry panel, `AddItemToDetailGrid` writes the entry into the grid, `SumVolume` totals the lines, and `Display_Document` decides which panels and buttons are visible for a loaded document. No event procedures are attached to the buttons, radio buttons, checkbox, item code box or grid, so clicking or typing has no effect. I'll add those procedures at the end of the class, each bound with `Handles`, so the designer stays as it is.

Several rules apply to all of them. Each button handler exits while `IsLoading` is set, so filling the form from a document doesn't count as an edit. Every user change sets `IsModified`. Any change to the lines disables `gbStockStatus`, because posting stock has to wait for the next save. The radio and checkbox `CheckedChanged` handlers only toggle visibility and enabled state. I keep them apart from the `Click` handlers that set `IsModified`, because `Display_Document` checks these boxes from code and that must not mark the form dirty. The warehouse panels cover the salesman fields when `rdoWH` is checked. Ticking All Goods disables item entry. `chbAllProduct` is only enabled while one transfer type is selected.

For the lines, the grid has a header row and an entry row at the bottom, so real lines run from 1 to `Rows.Count - 2`. Edit and delete do nothing when the grid holds only those two rows, when the entry row is selected, or when the selection is above row 1. Deleting a line renumbers `ColSeq` for every line below it. If the deleted line is the one loaded in the entry panel, `NewRecord` is set back to true and `_Edit_ItemCode` is cleared. Otherwise a later add would overwrite the wrong sequence. Editing reloads the item through `GetProductRecord` and then restores the unit and quantity, so the current stock shown is fresh. Pressing Enter in the item code box resets `lblSeq` when the code differs from the one being edited. F2 opens the lookup. In the destination warehouse lookup, I reject the warehouse already chosen as the source.

Approving rejects a blank document number and the "New Document" placeholder, asks for confirmation, and then enables the stock status group. Updating stock is the risky part. It refuses when `lblUpdateStk` is already "Yes" or empty. It also checks `GetUpdateStockFlag` again in the database, because another machine may have posted the document since it was read. It refuses while `IsModified` is set, because quantities are read from the grid and must match what was saved.

The posting runs inside `BEGIN_TRANS`. For each line it takes `ColStockQty`, which is already in stock units, and debits the source and credits the destination. It uses the damage balances when `rdoTransferDamage` is checked and the on-hand balances otherwise. Then it marks the document as posted. Any failure, or any exception, rolls back, and on a failure the failing item code is included in the message. The source and destination are either the warehouse text boxes or the salesmen's van labels, depending on mode. I'll put that choice in two small functions so the loop stays readable.

Tests should cover these cases. Posting a normal transfer moves on-hand quantities by `ColStockQty` and leaves damage balances untouched, and the reverse for damaged goods. A failure on any line leaves every balance and the document's update flag unchanged. A second post is refused. Deleting a middle line leaves the sequences contiguous. Loading a document does not set `IsModified`. The `StockOnVan` update methods' parameter meanings are something I still need to check in that class before relying on the `True, True` and `False, True` arguments.